The companion-integration binding code is hard to read because of terse local names. The companions assembly is held in `kc`, the mood lookup in `moodI`, and the StarLevelSystem API type in `sase`. The movement postfix is also named after that abbreviation. Someone new to the integration has to guess what each name refers to, and the comments repeat the same shorthand. I want these names to say plainly what they hold: the companions assembly, the current-mood method, the star-level API, and companion movement. Runtime behaviour, patch targets and fallbacks must stay exactly as they are.

The binding routine looks up the `com.dordetor.companions` plugin and takes its assembly into a local called `kc`. It then fetches about a dozen types from it by full name, including `CompanionState`, `BehaviorPatches`, `RenbeNorIntegration`, `Construct`, `LeadershipAbilities`, `CompanionMood`, `CompanionMenu`, `CompanionFading` and `CompanionActivity`. `MountBook.Bind` takes the same assembly as a parameter that is also named `kc`. The mood method is held in `moodI` and feeds the expression tree that converts the enum result to int. Nothing is broken. The names just say nothing about their meaning, and `kc` appears in about a dozen lines of the routine.

The plan is a pure rename. `kc` becomes `companions` both in the routine and in `MountBook.Bind`'s signature and body. `moodI` becomes `currentMood`, which matches the method it holds, `CompanionMood.Current`. In the offspring provider, `sase` becomes `starLevels`, and the comment that says a missing plugin leaves it null gets updated. These are locals and parameters. Callers pass by position, so only the declarations and their uses change.

The one rename with real risk is the movement postfix. Today `h.Patch(post, postfix: new HarmonyMethod(typeof(MountRuntime), "KcMovement"))` refers to the method by a string. I'm renaming the method to `CompanionMovement`, and the compiler will not notice if the string still says the old name. Harmony would then fail to resolve the postfix when it patches. That failure would only show when the adapter path is unavailable and `UpdatePostfix` is found, which is exactly the fallback case. The string and the method name have to change together.

I could switch that call to `nameof` so the compiler guards the link. The neighbouring patches, `ConstructGear` and `SizeChanged`, use plain strings in the same way, though. Changing one call would make the routine inconsistent, and changing all of them goes beyond a rename. For now I'll keep the string form and update it carefully. After renaming, I'll search the whole project for any leftover textual `KcMovement`, in strings, in the doc comments on `Controllers` and `managedAi`, and anywhere else that names it. I'll also check whether other files reference `kc` or `sase` in comments.

Some things stay as they are. The reflected type names and method names in the companions assembly ("RefitMount", "Current", "BlockInput", "Blocking", "Interrupt") belong to the other mod and must not be touched. The log text "KC offspring adapter unavailable…" is user-facing wording rather than an identifier, so I'm leaving it alone. The guard conditions also stay exact: the static check, the enum check, and the check that the underlying type is int. Only the variable they read changes name.

For verification, a build proves the locals and parameters line up. The string reference needs a runtime check. Load with a companions build that lacks the control adapter but has `BehaviorPatches.UpdatePostfix`. Confirm the postfix is applied without a Harmony resolution error, and confirm a ridden mount still suppresses the AI update while a rider holds a valid controller. A second run with the adapter present should show the postfix path is skipped as before. Loading without the companions plugin should still leave every delegate null and fall back. Finally, with and without StarLevelSystem, `setLevel`, `getModifiers` and `addModifier` should bind or stay null exactly as before.